The caustics plate looks static: its two caustic layers scroll at fixed speed and scale, and its pivot light has nothing to point at. The layers' u/v speed and scale should drift over time with adjustable base values, amplitudes and frequencies, and the light should be turned steadily.

At present the Caustics component exposes only Pivotfreq_DPS, the degrees per second for the pivot light. There is no field that holds the light, and nothing that varies the two caustic layers. The cause is simple: the light has no reference, and the layers have no tunable parameters. I'm adding a pivotPointLight reference, per-layer base u/v speeds and scales, amplitudes and frequencies for a sinusoidal variation, and a private time_ACC accumulator. I'm using plain public floats rather than Vector2 pairs so that each value shows up as its own tweakable field in the inspector. The update logic probably then writes the varied values into the material's _Caustic_1_Speed, _Caustic_2_Speed, _Caustic_1_ST and _Caustic_2_ST vectors.

Normal_Floor needs the same pivotPointLight field, and the scene builder has to assign a light object to both components. A test should pin down two things after accumulated time t. First, each layer's u and v equal base + amp·sin(freq·t). Second, the light's euler angles advance on Y and Z. Frames where the plate is hidden should probably not count toward the time.